The project must build and run without depending on System.Linq; it should work on a framework target where LINQ is not available. The shell context-menu helper still uses LINQ to collect item names and to free shell resources after the menu closes. Both need to behave exactly as they do today: the same names passed on, and every non-null handle and COM object released once.

This helper uses LINQ in two places. ShowContextMenu projects the FileInfo or DirectoryInfo array to its Name values with Select and ToArray, then hands the parent directory and those names to Show. The cleanup block in Show concatenates pidls with folderPidl, filters out IntPtr.Zero and frees each one with Marshal.FreeCoTaskMem. It also filters menu, parent and desktop for null before calling ReleaseComObject. Other files in the project are dropping LINQ in the same way, so once these uses go, the System.Linq import can go too.

For the names I'll use Array.ConvertAll with one static ItemName method that takes FileSystemInfo. That method group converts to both Converter<FileInfo,string> and Converter<DirectoryInfo,string>, so the two overloads share it without lambdas. For cleanup, plain loops with the same zero and null checks are the clearest choice. The pidls are still freed before folderPidl, and the COM objects are still released in the order menu, parent, desktop. If pidls were null, this would throw a NullReferenceException where Concat now throws an ArgumentNullException, so only the exception type changes there. A test should check that the names reaching Show match the input items' Name values, in order, for both files and directories. It should also check that a zero folderPidl or a null COM reference is skipped rather than freed or released.